The global war world map cannot show who owns what. When country-war info arrives, there is no way to find a player's city or a world city from the server data. Cells therefore cannot show the right city or wall pieces for their owners. Make those lookups available whenever the info is refreshed.

Today, when the country-war info message is stored, GlobalWarDataMgr clears m_serverPlayerDic and refills it by uid from GroupPlayers. It does nothing with the cities each player owns. The message now also carries MapPoints and WorldCitys, and the cell world builds one cell per map point. To place a piece on a cell, it has to resolve a point to its city. A map point names a player city through its PlayerCityId, and that id is the city's centre point. So I key m_serverCityDic by the uid, an underscore and the CenterPointId. That way two players' cities cannot collide. World cities get their own dictionary, keyed by their Id.

Both dictionaries are cleared alongside m_serverPlayerDic. A refresh must not keep cities that a player has lost. The point-to-key format must match what the cell code builds from a map point, and that probably needs a check. A test should feed two players with cities sharing a centre id and check that both entries resolve. It should also check that a second message empties the earlier entries.